When a folder is deleted on one device, the sync treats an underscore (or percent sign) in the folder's name as a wildcard. Deleting a folder like Assets/A_B can therefore also sweep up a sibling such as Assets/AXB, and its files, on the other device. A deleted folder's name should match only itself, so unrelated siblings survive on every device.

The SQL that finds a deleted folder's descendants builds an uppercased path from $folderPath and $folderName, appends the directory separator and a trailing %, and feeds the result to LIKE. The folder name itself goes into the pattern unescaped. LIKE reads _ as "any one character" and % as "any run". So a pattern built from ASSETS/A_B/ also matches ASSETS/AXB/ and takes that folder's contents with it. One option is to stop using LIKE and compare a substring of each stored path against the prefix. I'd rather keep the query's current shape and escape the pattern side instead. I wrap the computed prefix in nested REPLACE calls. The escape character ! gets doubled first, so names that already contain ! stay correct, and then % and _ get the ! prefix. After that I append the wildcard % and declare ESCAPE '!'. The left-hand side is the stored folder path and needs no escaping.

The test should create Assets/A_B/x.txt and Assets/AXB/y.txt, sync them, and then delete only A_B. It should check three things: the upload queue holds just the A_B file and folder deletions, the laptop's tree matches the desk's afterwards, and ASSETS/AXB/y.txt is still recorded on the laptop.